The button-randomizing method in WhosOnFirstComponent names its locals in snake_case, button_layout and shuffled_buttons, while the rest of the C# code uses camelCase. The name shuffled_buttons also suggests it holds buttons when it holds term strings. Rename both so the code reads consistently, with no change in behaviour.

The method picks one layout at random from WhosOnFirstRuleSet.KeypadTerms and copies it into a new list so the shuffle never reorders the shared rule-set list. It then assigns the shuffled strings to Buttons via SetTerm, and logs the state. The logic is fine. The trouble is only the local names: snake_case doesn't match the camelCase used elsewhere, such as currentStage. "shuffled_buttons" is also misleading because the list holds terms, not button objects.

I'll rename button_layout to buttonLayout and shuffled_buttons to shuffledTerms, and update the loop that reads from it. Both are locals, so nothing outside this method refers to them and no other file needs touching. The copy-then-shuffle order, the Random.Range bounds and the indexing up to Buttons.Length all stay exactly as they are. That includes the assumption, already stated in the comment, that a layout holds at least Buttons.Length terms. No new test is needed; any existing check that buttons get distinct terms from one layout should still pass unchanged.